Today users can only type in a new price list and save it. Nothing lets them look back at saved price lists for a date range, split by dyes or auxiliaries. Nothing shows the price that applies now for each dye. And a list cannot be reopened to fix a wrong price. We need a price-list screen that does three things. It shows saved lists for a chosen period and category. It can instead show only the latest price per dye. It reopens a list by double-click so a price can be corrected under the same list number. New lists should also be started from this screen and appear in it after saving.

The current test opens the entry form for a new price list directly. It picks two dyes by invoking OnCellDoubleClick on the filtered grid, picking c1 twice to show it stays one line. It presses Button1 without prices and expects "第 1 行没有输入单价，请检查". It then types 12.5 and 3 and saves. Finally it checks the "单价表已成功保存" box, that the form has closed, that the number matches GY plus eight digits, and the stored prices. That covers entry only. There is no way to browse saved lists, see current prices, or change a saved list, which is what users are missing.

I'm adding a list form over the pricesTb_v view. It has two fill paths. One is by date range and category, with RadioButton1 meaning dye (0) and otherwise auxiliary (1). The other, when CheckBox1 is ticked, returns only the latest price per dye and ignores the dates. The add button opens the entry form as a dialog and refills on OK. Double-clicking a row, or the modify button, opens the same entry form with that row's FormNo, then refills and re-selects the list. I'm reusing the entry form for editing rather than building a second editor or editing prices inline in the list grid. That way picking dyes, the missing-price check and saving stay in one place. It does mean the entry form needs to accept a FormNo, load that list's lines, title itself "修改单价表" and show the number in txt_FormNo. It also has to update the existing rows rather than issue a fresh GY number, and return DialogResult.OK on a successful save so the list refills.

Because the entry form is now modal, the existing test can't drive it after Open returns. I'll register the work with OnForm so it runs once the dialog is showing, then press btn_add and Pump. After that I call Rethrow so a failed assert inside the dialog surfaces. Message boxes raised inside the dialog have to be captured there, so the refusal text is snapshotted into a local before the second save. The picked codes are snapshotted the same way. The existing assertions on PricesTB stay. On top of them, the list must show two rows under the new FormNo after the save, which proves the OK-then-refill path.

For the new test I insert rows directly into PricesTB. An older list dated 30 days back holds c1 at 2 and c2 at 3. A newer list dated yesterday holds c1 at 5. The numbers are prefixed "A" and "B" so that sorting by FormNo then DyeCode gives a stable order. I move DateTimePicker1 back 30 days so the older list falls inside the range. The shown rows are filtered to just these two codes, since the database holds other tests' data. c2 is c1 plus "X", so both codes share a prefix.

The assertions pin three things. With dates, all three lines appear. With "latest" ticked, c1 comes only from the newer list, while c2 still comes from the older one because that is its only price. That is the per-dye edge case. After re-selecting the older list and double-clicking, the dialog must open titled "修改单价表", carrying the older number and holding exactly two lines.

I change c1's price to 2.5 and save. The refilled list must then show 2.5 under the older number, with c2 unchanged and the newer list untouched. Because the comparison is the whole joined string, a save that wrongly creates a new list number would add a line and fail the test. So would a save that drops the untouched line.